Post-event handlers in this class are flagged with a "called when" value that differs from the one used in the rest of the codebase. Across these files the value has several spellings. Post handlers should all be flagged with the same single post value, so that handlers can recognise a post call reliably.

This class raises post handlers at three points: after the method that takes _positionTrustDC, after the one that returns a List, and after the construct-style method that builds a new SDSCompetencies_PositionTrustListDC. Each one calls setCalledWhen(XppEventHandlerCalledWhen.PostCalled) before invoking the delegate. Related files use other names for the same moment: POST, PostCalledNotExceptioned, XppPostEvent and PostCall. That makes the enum usage inconsistent, and any handler that compares against one name will miss the others. The fix is to use XppEventHandlerCalledWhen.Post everywhere. I am not adding a mapping or alias for the old names, because that would keep the variants alive.

The change to this file is limited to the three setCalledWhen calls. The argument setup, setReturnValue and the read-back casts stay as they are. The same swap has to happen in every other file, and I still need to search for any remaining old spellings. A test should raise each post handler and assert that getCalledWhen reports Post. It should also check that a handler's replaced return value still comes back.